The promotion business classes are moving into their own Beltaro.OmniPOS.Promotion.Business namespace. Entity classes such as PrmPromocaoTipoOferta, PrmPromocaoHorario and PrmPromocaoHierarquia still point at those types by their old fully qualified Beltaro.OmniPOS names in their SQLite relationship attributes, so they no longer compile against the reorganised code. These classes should build again and still describe the same relationships as before: the same foreign-key columns, the same one-to-one and one-to-many links, and the same lazy-loading behaviour. The only difference should be that they refer to the promotion types where those types now live.

Today PrmPromocaoTipoOferta carries SQLite relationship attributes that name their target types with hard-coded paths: One2OneAttribute(typeof(Beltaro.OmniPOS.PrmPromocao), "ID_PROMOCAO", ...), the same for PrmTipoOferta on "ID_TIPO_OFERTA", and One2ManyAttribute for PrmPromocaoArtigoBrinde, PrmPromocaoBrindeTerceiro and PrmPromocaoEscalaValores. The property types and backing fields already use short names. Only the typeof arguments pin the old namespace, so once PrmPromocao lives in Beltaro.OmniPOS.Promotion.Business those attributes stop resolving. PrmPromocaoHorario and PrmPromocaoHierarquia have the same problem.

I could rewrite each typeof to the new full path. But that only swaps one hard-coded namespace for another and breaks again on the next move. It would also disagree with the property declarations next to it, which already rely on ordinary name lookup. I'd rather add a using for Beltaro.OmniPOS.Promotion.Business at the top of each file and shorten every typeof to the bare type name. That way the attribute and the property it decorates resolve the same way. The short names also work for PrmTipoOferta and the child collection types whether they moved or stayed in Beltaro.OmniPOS, since the enclosing namespace is still searched.

One edge case needs care. A using directive at the top of the file is consulted only after the members of the enclosing Beltaro.OmniPOS namespace. If a PrmPromocao is still declared directly in Beltaro.OmniPOS anywhere in the project, the short name silently binds to that one instead of the moved class. I still need to confirm no such leftover exists. I also need to sweep the other entity classes that reference these types by their fully qualified old names, since more files than these three probably need the same treatment. The column names, the false flag and the lazy-loading getters stay exactly as they are.

A test should pin down the binding itself. Reflecting over PrmPromocaoTipoOferta, PrmPromocaoHorario and PrmPromocaoHierarquia, each One2One and One2Many attribute should report a target type whose full name is the expected one. For PrmPromocao that is the Promotion.Business type, with the same foreign-key column strings as before. A load round-trip through PrmPromocaoRef and the three list properties against a small database would also confirm that the relationships still populate.